Today the interstitial call in the Fusebox integration always reports success, even when no ad was available to show. Callers therefore cannot tell whether an ad actually appeared. The call should report whether an ad was available, so callers can react when none was.

Right now `ShowInterstitial` calls `FuseAPI.ShowAd()` and returns true every time, and its doc comment says so openly. `FuseAPI.CheckAdAvailable()` is already called, but its callback `adAvailabilityResponse(int isAdAvailable, int hasError)` has an empty body. The SDK's answer is thrown away, and the return value tells callers nothing.

I'll store the answer in a private bool field that starts as false. It is true only when `isAdAvailable == 1` and `hasError == 0`. `ShowInterstitial` then returns false without calling `ShowAd` when no ad is known to be available, and I'll update the doc comment to match. Because the field starts false, any call made before the availability response arrives returns false and shows nothing. That errs on the side of not claiming an ad was shown.

The field is not cleared after an ad is shown. Whether availability is checked again afterwards, for example around `adWillClose`, still needs a look. Callers that relied on the old always-true result should also be checked.

A test should cover three cases:
- A successful response makes `ShowInterstitial` return true.
- A response with an error, or with no ad, makes it return false.
- A call before any response returns false.